Nothing checks what happens when someone reopens a saved supplier order to edit it and types a new value into the balance (SALDO) column. The SALDO cell can only be edited when an existing order is opened again. If saving the edit quietly drops the typed balance, or changes the ordered quantity as well, pending-delivery figures go wrong with no warning. Please add a regression test that covers this: create an order, reopen it, type a new balance, save, and check that the order is reported as modified and that its stored line keeps both the original quantity and the new balance.

The test class already drives full form flows: it creates a supplier through frmEditarProveedores and places orders through frmEditarPedidos. The existing tests check new orders and purchases, but none covers reopening an order by setting IdPedido and editing it. That path is the only one where dgvcSaldo is editable, which makes it easy to break without anyone noticing. I'll follow the style of the existing tests instead of seeding rows in the database directly. Building the order through the real UI gives the edit screen data in the shape it actually loads, and it also exercises the SeleccionarProveedor handoff through AlAbrir on frmProveedores.

The arrangement goes like this. I create a uniquely named supplier with Unico so the search returns that supplier. I fill the grid with article 1 using LlenarGridDirecto and type a quantity of 5. I tag the order with a unique note in txtObservaciones, so I can find its ped_id afterwards by querying pedidos through _e.Nube. Then I open frmEditarPedidos again with that IdPedido, type 3 into row 0 of dgvcSaldo, and call GuardarPedido. The 3 has to differ from the quantity of 5; otherwise a save that just resets saldo to the quantity would still pass.

For assertions, the messages returned by Abrir must include "PEDIDOS: PEDIDO MODIFICADO". That shows the update path ran and not the insert path. LeerDetallePedido on clasePedidosProveedores must return exactly one row. Assert.Single catches an edit that duplicates lines instead of updating them. That row must have pedd_cantidad equal to 5 and pedd_saldo equal to 3. I compare both with Convert.ToDecimal, since the column types may not be decimal already. I don't know yet whether the current save code keeps the typed saldo. If this test fails, the fix belongs in the edit-save logic, and I'll need to look at that code.